The registration dialog has no automated test. I want a test that checks two things on an unregistered install. The dialog must display the program's serial. A wrong registration code must be refused with the usual error message and the entry cleared. This guards against regressions in a form users rely on.

The form tests drive real WinForms windows. They probably reuse the LogOn helper and TestDb.Modal, which captures message-box text so a modal prompt doesn't block the run. Before FormRegistration can behave as it does in the app, the global state has to be ready. I'll log in as admin and close that form, set Program.CurrMaster from SqlDAL.Master().GetModel("admin"), and call Program.LoadGlobalState(). I'll then assert Program.IsReg is false so the test proves it starts unregistered. If the test database ever arrives registered, this fails loudly instead of testing the wrong path.

I'll interact through the controls rather than any internal method, so the test matches what a user sees. After Show, textBox_ID should equal Program.ProID. I'll type an obviously wrong code into TextBox_Name and click button9 through PerformClick. Then I'll pin down three results. Exactly one modal appears, with the text "注册码填写错误！". The field is emptied afterwards. The form closes cleanly at the end. I'm keeping this to the refusal path and will not exercise or describe what makes a code acceptable.